The hub scene built in this host sets the HubController's camera, follow object and coin, but never its "shopkinCoin" field. So the street character that should carry a coin has no prefab to spawn. The scene should load the coin-carrying character prefab the same way the other hub setup does.

Right now this setup wires HubController's cameraPanner, camFollowObject and coin, then places characters at four ShopkinPosition spots. The comment there says their prefabs come from Resources "HubCallarix/<name>". Nothing assigns shopkinCoin, so it probably stays null, and whatever the controller does with the coin-carrying character has nothing to work with. The other hub setup had been assigning the plain coin object to shopkinCoin. That is also wrong: the field wants a character, not the coin pickup.

I'll set shopkinCoin to Resources.Load<GameObject>("HubCallarix/ShopkinCoin") in both places. That matches how the other characters are loaded by name, and it avoids reusing coin. I'll also extend the comment so the coin character's resource path is documented next to the others. A test should check that shopkinCoin is non-null and is not the coin object. If the resource is missing, Load returns null, so that case is worth asserting too.